Two bugs need fixing in the relationship/activity code. First, updating a relationship where only the invoice recipients (send-to or CC) change is silently ignored, so the new invoice addresses are never saved. Second, the set of employee IDs built from a list of activities leaves out the employee of the first activity. Both should reflect the real data.

In the relationship update method there is an early return that skips the update when IsProDeo, ClientId, Percentage, RoleNumber, YourReference and ContactPersonId all match the incoming values. SendInvoiceTo and SendInvoiceCc are not part of that comparison, so a call that changes only those two is treated as a no-op and returns before anything is assigned. The fix is to extend the equality check with both fields rather than drop the early return, because it probably exists to avoid needless change tracking. The comment describing the check also needs updating. I should confirm the later assignments set both invoice fields, and a test should change only SendInvoiceTo or only SendInvoiceCc and assert that it persists.

In the activity scan, the first enumerated item seeds _firstActivity and _lastActivity, and the while loop only handles items after it. The first item's EmployeeId is therefore never added to _employeeIds, and a single-activity list ends with no employees at all. I'll add it at the seeding point and correct the comment. A test should cover one activity and also several activities where only the first one has a given employee.